Users written to Suprema terminals do not always end up stored the way the terminal expects. The per-finger checksum in the user header and the BioEntry Plus access-group mask can be wrong even though reading the user back through the driver looks fine. Failures on a disconnected terminal are also not reported reliably: `DeleteAllUsers` reports success whatever the SDK returns. The wanted outcome is correct stored headers and honest failure reporting after a disconnect. Tests should check what the terminal actually holds, not only what the driver reads back.

Today the user tests check fingerprints only through the driver. They create users and compare `GetUserFingerprints` against what was written. They also check that `SetUserSchedule("7", 5)` leaves the templates intact. Both checks run through the same marshalling code as the writes. A wrong checksum or a wrong access-group mask in the header can therefore pass unnoticed, as long as the driver reads back what it wrote. In the driver, `AccessGroupMask` is set as `(byte)_idSchedule`. That drops every byte except the lowest, so the "no other group" bytes are never set. `DeleteAllUsers` logs an SDK error but still returns true.

I want to read the header independently of the driver. I'll add a small test helper that opens its own socket with `BSSDK.OpenSocket` on the IP from the connection string. It tries `GetUserEx` into a 1024-byte buffer and returns a `BSUserHdrEx` if that succeeds. Otherwise it falls back to `GetUserInfoBEPlus` and returns a `BEUserHdr`. The helper frees the buffer and closes the socket in a finally block, so the driver's own connection is unaffected. I'm choosing direct SDK reads over adding accessors to the driver because the point is to avoid trusting the code under test.

With that helper I can pin down two facts. First, the checksum of finger j equals the sum of the bytes of that finger's two decoded templates, truncated to a ushort. Read it from `FingerChecksum` on `BEUserHdr` or `Checksum` on `BSUserHdrEx`. This catches a checksum computed over the wrong span, such as the whole template block or a neighbouring finger. Second, after assigning schedule 5, a `BEUserHdr` must carry `0xFFFFFF05`: group 5 in the low byte and 0xFF in the other slots, meaning no group. I only assert the mask for the `BEUserHdr` shape, because the other header has its own layout and I don't want to guess at it.

I also want failure paths covered. After `device.Disconnect()`, `CreateUsers` should throw `ERR_CANNOT_CREATE_USER` and `DeleteAllUsers` should return false. After disconnecting through `INetDevice`, `SetUserInfo` should throw `ERR_CANNOT_OPERATE`. For `DeleteAllUsers` this means returning whether the SDK error was zero. On those error paths, capture events must be restarted before throwing. Otherwise one failed call leaves the terminal's live events switched off for good.

Beyond the tests, the driver needs the mask written as a full value with the unused groups filled with 0xFF. The checksum computation probably needs checking per finger. `DeleteAllUsers` needs the real result, and the throw paths in the schedule, time, log and door operations need capture restarted. Places that call `StopCaptureEvents` before work that can throw also need a look. `CreateUser` should stop capture only once the header is built, and `GetUsers` should read the DB info inside the try block.